When a curve piece's chord line crosses the other line at more than one place, the curve/line intersection reports the first hit again and again instead of each distinct hit. The result holds duplicate points and params, and real intersections go missing. Every hit reported by the inner line intersection should be refined and recorded once, with its own point and param.

Right now, when innerIntersection gives a result other than NoResult, the loop runs j from 0 to ParamsOnLine.Count but always reads index 0. It reads ParamsOnLine[0] to build the starting guess tth and IntersectionPoints[0] for the target point and for what gets saved. So with several hits, GetCurveParam refines the same first hit each time. ParamsOnCurve and IntersectionPoints then get that one answer several times, and every later hit is dropped. The comment above the loop describes this same index-0 behavior. The fix is to index with j in all three spots: the param used for tth, the point passed to GetCurveParam, and the point added to IntersectionPoints. The comment should change too, so it says each param adds its own hit.

Nothing else needs to change. The mapping from the line param to a 0..1 fraction via line.MaxParam, the interpolation into MinParam..MaxParam, and the normalized direction all stay as they are. I assume ParamsOnLine and IntersectionPoints have the same length and are aligned by index, which the loop will depend on once it reads index j. A test should give a piece whose chord meets the other line in two separate places. It should check that two different curve params and points come back, not two copies of the first one. A single-hit case should still give exactly one result.